The backpack reply handlers no longer build because the shared error and result enums were reorganised elsewhere. The success code, the refine result fallback and the exception codes were renamed. The handlers need to use the current names so the project compiles again.

A failure to parse a reply should complete the pending request with a proper decode error, one that the exception's message formatter recognises. It should not carry a raw wire error code in that slot. A refine result index the client does not know should fall back to the result the refine panel already treats as "nothing happened".

This file holds the reply handlers for backpack RPCs. Each handler checks the server's errCode against BackpackRpcError.Ok. On a mismatch it either raises a global PlayerBackpackEvent carrying BackpackReqRpc.ToException(errCode), or it completes the managed op with that error. The parse paths for backpack lists and refine replies wrap JSON decoding in try/catch. On an exception they build a BackpackRpcException from BackpackRpcError.ParserError and e.ToString(). Two of those paths then complete the op in a finally block even when parsing failed. HandleRefineRply maps intargs[0] to RefineResult and falls back to RefineResult.NONE when the index is undefined.

The enums around this file have moved. ToException now switches on BackpackRpcError.Success. Exception codes no longer live as constants on BackpackRpcException. They are members of BackpackRpcExceptionNo, such as RPC_DECODE_ERROR, RPC_ASYNC_OP_TIMEOUT and RPC_UNKNOWN_ERROR. The refine panel compares against RefineResult.None. So Ok, NONE and ParserError-as-exception-number no longer fit, and I have to switch to Success, None and BackpackRpcExceptionNo.RPC_DECODE_ERROR.

The decode case is more than a rename. Feeding a BackpackRpcError value into the exception constructor mixed two code spaces: wire error numbers and client exception numbers. The message switch keys only on exception numbers, so a ParserError value probably landed in the default branch and produced an empty message. RPC_DECODE_ERROR maps to "RPC json decode error: {0}", which puts e.ToString() where it belongs. I'll also reword the two comments that still say "ParserError" to say "decode error". I'm not adding a separate parse-error constant to BackpackRpcError, because that enum describes what the server sends, not client-side failures.

On refine, the panel treats RefineResult.None as "skip the result screen and break out of refining". With the fallback now None, an unknown index from the server takes that quiet path instead of trying to show a result. That matches what I want. The finally blocks stay as they are: the op still completes on failure, and backpacks parsed before the exception stay replaced. Other call sites that use the old names, the Gui panels and the request base class, are being updated alongside. I still need to check the files I haven't touched for leftover references to Ok, NONE or ParserError.

A test should check a few things. A reply whose JSON fails to parse must complete the BackpackReqRpc with error number RPC_DECODE_ERROR and a message starting "RPC json decode error". Similarly for BackpackRefineRpc, which should also keep whatever result and items were parsed. An errCode of Success must produce no error. A non-success code must route through ToException. A refine reply with an undefined result index must yield RefineResult.None.